Two bill problems need fixing. A bill line that is edited and then deleted before the bill is saved should end up deleted. The bill view list should show only live bills, an unpaid one included. Today either can go wrong, and both give wrong bills and balances.

The bill test already saves an edit in which one line is changed, one is flagged deleted and one is new. It does not cover a line that carries both the edited and deleted flags. SaveBill probably checks the edited flag before the deleted one, so such a line would be updated and kept. The deleted flag should win over edited. I will make SaveBill test for deletion first, or skip edited handling when deleted is set, rather than have the UI clear the edited flag. The test will set Sale = 7, edited and deleted on the second line, and the existing checks after the save should show that line gone.

The delete test already checks that BillHeaderMgt and VBillHeaderViewMgt hide the deleted bill. BillHeaderViewMgt().GetAll(false) still needs a look: it probably either lists the deleted bill or drops bills with no payment. After the delete I will seed a new bill with 0 as the paid amount. The test will pin that GetAll(false) returns exactly that bill's Id. This catches both a leaked deleted bill and a missing unpaid one.